The entity classes, cliente among them, are full of comments like "' Issue 7: devengamientos." or "' Issue 14: FrmConvenio" sitting above properties and methods. They record which ticket first added a member, not what the member does or why. Some are in English and some in Spanish, and one stands alone with no member under it. A reader has to skip past them to reach the real documentation, and they go stale as the code moves. I want them gone. Where a comment carries a real explanation, that explanation should stay, reworded so it no longer depends on an issue number.

In the cliente class, many members carry a leading "' Issue N: ..." line. Examples are the ones on FillList, cliente_categoria, valora, Refresh and the convenio check. Most of these lines add nothing that the XML summary under them does not already say, or that the member name does not already tell. "Issue 9 (exportacion a la aplicacion movil)" does not even sit on a member. It is a loose line between two others, with blank lines around it. The same habit shows up in the sibling entity classes and in the helper functions module. So this is a sweep across the codebase, not a fix to a single file.

The simple rule is to delete any comment that only names an issue. One comment in cliente breaks that rule, though. The comment above usuario_id, sucursal_id and estado_id starts with an issue reference, but then explains something real. The client's columns are split between cliente and entidad, a client's id is its entity's id, and its cliente row is looked up by entidad_id. That matches the queries in the class, which join on e.id = c.entidad_id and filter by c.entidad_id. Deleting it would lose information. So I will keep the explanation, drop the issue prefix, and write it in Spanish like most of the surrounding comments. I will treat the Equals override in cliente_categoria the same way. Its comment explains that categories compare by id, so it stays, reworded without the issue tag.

Another option is to move the issue numbers into a region or a changelog. I am not doing that. Version control already records where each member came from, and keeping the numbers anywhere in the source keeps the same noise. I also will not translate or rewrite the other XML summaries in this pass. Mixed English and Spanish summaries are a separate job, and mixing it in would make this cleanup harder to review.

Only comments change, so behaviour cannot change. The check is that the project still builds and that no XML summary has lost its ''' marker or been split from its member. In particular, the loose Issue 9 line should go without leaving a double blank line behind it.